The optimization type is spelled differently in different places. This file tests for Min and Max, another part of the code tests for lowercase minimize, maximize and target, and the optimization window expects Minimize and Maximize, so the pieces no longer agree or build together. The call that draws the position cross has fallen out of step with the drawing helper. Separately, a point that matches the very first simulated point is simulated again, which wastes a run. The outlier filters and simulation should behave the same under one consistent set of optimization-type names.

Right now this file compares `optType` against `OptimizationType.Min` and `OptimizationType.Max` in three places: the list-based fence filter, the dictionary-based filter that also reports the `extreme`, and the simulate handler's maximize branch. Elsewhere the same enum is used as lowercase `maximize`, `minimize` and `target`, and the new optimization window reads `OptimizationType.Maximize`. I am moving everything to `Minimize` and `Maximize`, with `Undefined` taking the place of `target` in the bounds code. I keep the logic of each branch unchanged. Minimize keeps values below the upper fence plus NaN. Maximize keeps values above the lower fence, and in the dictionary version it also keeps NaN. The `extreme` still defaults to 0 when the type is neither direction.

In `SetupPositionCross`, `DrawCross` is called with `ropeThickness: 2.5`. The drawing helper now takes the width as `stroke` and also takes a colour, so I pass `stroke: 2.5` and `strokeColor: Colors.White`. This keeps the cross the same thickness and makes its colour explicit. I still need to check the `DrawCross` signature in the graphics class, and any other callers, so that the named arguments match.

The duplicate check in the simulate path is a real bug. `SimulatedPointsAll.FindIndex` returns -1 when nothing matches and 0 for the first entry. The guard `index > 0` therefore lets a position equal to the first simulated point through, and the comment above it even admits this. Changing the guard to `index >= 0` is the smallest correct fix. `Any` would read slightly better, but keeping `FindIndex` leaves the code as it is otherwise. An empty list gives -1 and still simulates, which is what we want. Matching still uses `Position ==`, so whatever equality that type defines still decides what counts as a duplicate. I am not changing that here.

Other things to look at: every remaining reference to `Min`, `Max`, `minimize`, `maximize` or `target`, which should all fail to build once the enum is renamed. I also need to see whether `optimizationType` is ever persisted by name or number in saved documents, because renaming or reordering members could change how older files are read back. The debug line in the simulate handler prints `optimizationType.ToString()`, so its output text changes with the rename. That is harmless but worth knowing.

Tests should pin down three things. A position equal to the first entry of `SimulatedPointsAll` returns early without simulating. Both fence filters keep exactly the same sets for `Minimize` and `Maximize` as they did for `Min` and `Max`, NaN handling included. Any other type yields an empty result, and in the dictionary filter an `extreme` of 0.